The section triangulation in CadAdvancedSurfaceBuilder does not compile against the Clipper2 library the project now uses: it checks the triangulation result against an enum member name that the library does not define. It should build again and keep its current behaviour.

Today the method turns each contour ring into a Path64 by scaling and rounding, and calls Clipper.Triangulate with Delaunay turned on. It throws InvalidDataException ("截面无法三角化。") whenever the result is not TriangulateResult.Success. The Clipper2Lib version being built against probably names that enum member in lower case, as success, so the comparison fails to compile. The smallest correct fix is to compare against TriangulateResult.success. An alias or wrapper would only hide the library's own spelling, and the success check and the throw would stay exactly as they are.

Nothing else in this method changes. The rounding to Scale, the ToDictionary lookup with its known throw cases, and the triangle loop all stay the same. I still need to look for other places that compare against TriangulateResult members and rename them the same way. A test should check that a simple square section triangulates into points that all come from the input. It should also check that an input Clipper cannot triangulate still throws InvalidDataException.